When a binary setting file is downloaded to an appliance, the 0xFF padding at the end comes out wrong. The file should be padded only as far as needed to end on the appliance's flash alignment. Otherwise the written image is misaligned or carries surplus bytes.

In the setting file download path, after reading the flash alignment into api007DataFlashAlignment, the code computes padding as binFileData.Count % api007DataFlashAlignment and, for binary files, appends that many 0xFF bytes. That is the remainder, not the shortfall. With an alignment of 4, a 51-byte file has remainder 3, so it gets three bytes and ends at 54, which is unaligned, when one byte would bring it to 52. I am changing it to the distance to the next boundary: (alignment − Count % alignment) % alignment. The outer modulo keeps an already aligned file at zero padding instead of a whole extra block.

The new test feeds 51 bytes of 0x5A through SettingFileDownload with isBinary true. It asserts that the fake appliance's flash, ordered by key, equals the file followed by exactly one 0xFF. An aligned-size case would be worth covering too.